Tests that restart the game against the server they already started each do it their own way: a login-test helper pair, or hand-built scene setup. Booting to the splash screen should be one shared step that can optionally keep the running server, so "another start" and "another phone" scenarios read the same everywhere.

In the ban test, the device comes from OneServer.Device, which makes a fresh temp folder for prefs and data. The reboot after unbanning goes through OneServer.Boot, which rebuilds the scene and waits for the splash without stopping the server. GameScene.Boot does its own folder setup but always stops the server and starts a new one, so it cannot express a second start. I would rather teach GameScene.Boot and BootToSplash to optionally skip the server restart and then drop the OneServer pair. A separate helper would only keep the duplication. BattleTests and AdminPortalTests, which call MainScene.Build directly, should move to the same call.

The subtle part is device identity. GameScene.Boot writes the generated paths back onto the options object it is given. So passing the same SceneOptions again means the same phone, with its saved Facebook login. A new SceneOptions without paths, or null, means a fresh phone. The ban test relies on reusing device, so that Play now logs in and /checking_ban clears the ban on the server that is still running. The test should pin down that battles unlock after that reboot.